In EnablePortals, the local variable `linkedWaypointThis` is named in a way that is easy to confuse with the `linkedWaypoint` field it dereferences. It holds the portal's own waypoint, which for a portal door is the waypoint on child 0. I want clearer naming so the link toggling is easier to follow, with no change in behaviour.

EnablePortals only acts when tileOption is Portal or PortalDoor. It picks a waypoint: `this` for a plain portal, and the Waypoint on the first child for a portal door. It sets linkActive on that waypoint and then on its linkedWaypoint. The local is called `linkedWaypointThis`. That reads as if it were the linked end, when it is really the near end of the link. Right next to it sits `linkedWaypointThis.linkedWaypoint`, which makes the confusion worse. I'm renaming it to `portalWaypoint`, which says what it is: the waypoint that owns the portal link.

This is a pure rename. The branches and the null assumption on linkedWaypoint stay as they are, so tests only need to confirm that both ends still get the same enabled state for both tile types. I'm making a similar clarity rename of `player` to `activePlayer` in WalkTarget.ConfirmTarget alongside this.